The test classes each carry their own identical copies of the output helpers: splitting output into shows, counting occurrences, and joining command arrays. This duplication invites drift whenever one copy changes. The walkthrough tests and the others should share a single definition.

Today WalkthroughTests has private static Then, Shows and Count at the bottom of the class. They do the same work as copies in AccountTests, StartTests, AwarenessTests, MenuTests and CompetitionAndMembershipTests, except that Shows in the last two also asserts that no "Exception" appears. Every test already goes through GameRun, so I put public static Shows, Count and Then there and add "using static GameRun;" to each test file. The call sites then stay unchanged and the local copies can simply go.

MenuTests and CompetitionAndMembershipTests keep a local Shows, because theirs first asserts that no "Exception" appears. They call GameRun.Shows by its full name so the call does not resolve back to themselves. Their Commands helpers become calls to Then. In the walkthrough file I only delete the helpers and add the using. The behaviour must stay exactly the same, so passing existing tests are the check, and no new test is needed.